The shared Crucible library that Cairn builds on has moved to a new namespace and renamed several of its types and enum members. Cairn's runtime code still points at the old names, so it no longer compiles against the current library. Cairn needs to build against the library as it is now, with the same behaviour as before. The Exploration skill must still register under its pinned id. Only explore calls made by the local player's natural exploration or a vantage hold should earn experience. Step-aside, fog removal and world-clock scaling must keep working as they do today.

The runtime file still imports ZalraRia.Meadworks.Crucible. It types the Exploration skill as MeadworksSkill, takes a MeadworksLog in Register, and calls MeadworksSkills.Register and MeadworksSkills.EffectiveLevel. The world-clock prefix also reaches for ZalraRia.Meadworks.Crucible.Plugin.Session.IsAuthority by its full name. The library now lives under ZalraRia.Cyribex.Crucible, and its skill, log and skills-registry types carry the Cyribex prefix. I'll swap each reference to match. That includes the fully qualified authority check, since the using directive doesn't cover it. The pinned ExplorationNumber check and the error logging in Register keep their logic, so registration still refuses a definition whose id differs.

Some enums Cairn switches on have also been renamed, and they need more care than a find-and-replace. ExploreSource no longer has None or Tick. Its members are now Other and Natural. The BeforeUpdateExplore prefix should enter Natural for the local player and Other for anyone else. The finalizer, the reset path and the guard in the Explore patch should all treat Other as "earns nothing". The comment says resetting to no source means later Explore calls earn nothing. That stays true as long as the early return compares against Other. I'll still check ExploreSource's declaration. tickPrevious starts at the enum's default value, and I want that default to be Other, so a stray Explore before the first tick earns nothing.

Visibility.VisibilityEffect.Fog is now DistanceFog, so the fog command-buffer hook asks CairnVisibility.Removes about DistanceFog. The branch stays the same: it removes the fog buffer when asked, and otherwise runs it.

The vantage step-aside call is the one real mapping decision. CairnModule no longer has a Vantage member. The same reshuffle shows elsewhere: TempestWarnings and Location now step aside under Hud. I'll point the vantage suppression at CairnModule.Radius. A vantage hold exists to make an extra reveal around the player, so it probably belongs with whatever steps aside for reveal radius. I'd rather keep it under a module than drop the check, because another mod that takes over radius should still be able to silence the extra reveal. The catch is that vantage can no longer be disabled on its own. That's a consequence of the module set, not something to add back here.

Other files need the same treatment, and they have to land together, or the build stays broken. The tempest HUD uses the renamed TempestLineKind members Warning, Active and Clearing. The settings window uses CyribexInput, CyribexBlockedOptions, and InputContext.Hud for the closed state. The menu entries now step aside under Hud. The capability id strings such as "meadworks.weather.events.detail" and the ZalraRia.Meadworks.Contracts import are not library namespaces, so I'll leave them. I still need to look through the remaining files for any leftover Meadworks.Crucible reference.

Tests should pin down several things. Minimap.Explore outside an UpdateExplore call earns no experience. Inside UpdateExplore it earns only for the local player. After the finalizer runs, the scope is back to Other. A definition whose id isn't 1828632269 still throws during registration and leaves the skill null. Stepping aside CairnModule.Radius suppresses the vantage reveal. Removes(DistanceFog) decides whether the fog buffer is removed. The world-clock scaling should still skip non-authority sessions and servers with no players.